The GUI tests still expect the Home and RuntimeConfiguration pages to fall back to default values when the service replies with no configuration object. The pages are being simplified to treat only a failed service call as the case that needs defaults. The suite should stop asserting the dropped null-reply behaviour. The driver-state test on the Home page should also open the pages the way the application normally does, so its label checks reflect realistic conditions.

Today PagesShowDefaultsWhenTheServiceRepliesWithoutAConfiguration uses reflection to null out ServiceHouseKeeper's _config. It checks that GetRuntimeConfiguration replies null, then that Home shows "Off" for lblRegistryOnOff and that the RuntimeConfiguration page checks chbModifyingRegistry and rbNormalMode. The GUI code that made this pass is the `runtimeConfiguration == null` fallback in the Home page and the matching checks in the configuration and event-log pages. Those are going away, leaving only the catch for a thrown call. The test would then assert behaviour that no longer exists, so I delete it rather than rewrite it. The sibling test in the other suite, PagesStayUsableWhenTheServiceRepliesWithNoObject, goes for the same reason. That also lets the Reflection and Remoting usings go where nothing else needs them; this file's usings still need a look.

In the driver test run through WithDriver(true, ...), I open the Registration page under AvailableBands.Configuration before opening Home. The Home assertions on lblMainTitle, lblRunningMode and lblLaunchedAppsOnOff probably depend on state that opening Registration first sets up, as in the normal startup path. I keep every existing assertion unchanged, so the test still pins the "not fully protected" title, the "normal mode" and "driver hasn't been loaded" running-mode text, and "Off" for launched apps. One thing to check: a null reply from the service now reaches the pages without any substitution, so I should confirm the service always returns an object.